The JSON response paging handler keeps its paging settings in a private field whose name is misspelled, missing the "S" in "Settings". Sister codebases contain the same typo, alongside other misspellings such as "commmand", "trimed", "Integation" and "Bheaviour". These make the code harder to search and read. I want the identifier spelled correctly everywhere it is used in this class, with no change in behaviour, as part of a wider spelling cleanup.

The `JSONResponsePageRequest` class stores the `PagingSettings` passed to its initialiser in a field named `_pagingettings`. It reads `PagePath` from that field in two places. One is when it pulls the next-page property out of each response through `JSONParser.GetToken`. The other is the validation step, which parses the path and throws the result away. The misspelling is purely cosmetic, but someone searching for "pagingSettings" will not find the field. The same typo sits in the similar class in the `Webservices` namespace, so I am fixing both together.

The field is private and unadorned, so renaming it to `_pagingSettings` stays inside the class. I am not adding a property or rewording anything else. The constructor checks, the end-of-paging logic and the parse-only validation all stay as they are. The comments about parsing the response again on every page, and about discarding the parse result, are left alone too. Those are observations about behaviour, and this change is not the place to change behaviour. I need to catch every reference in the class, the assignment and both reads, or it will not compile. That at least makes a missed spot obvious.

Reflection or serialization could in principle depend on a private field name. That seems unlikely for this field, but it probably deserves a quick search. No new test is needed. The existing paging tests should still pass unchanged, and that is what confirms the rename left behaviour intact.